Today the RD penalty on late instalments disappears once those instalments are paid. When a depositor clears overdue instalments without paying the penalty, the next appropriation asks for no penalty at all, so it is never recovered. It also ignores penalty already collected. The penalty should stay earned by instalments paid late until it is paid, and be asked only once. A posting of the overdue principal alone should leave the penalty due. A posting that includes the penalty should leave nothing due.

FnPenalty starts its loop at Floor(PrinBaln / InstallAmt). It charges only the instalments still unpaid, for the whole months from each one's due date to AsOf. An instalment paid late therefore drops out of the sum as soon as PrinBaln covers it. Nothing subtracts what was already collected either. So paying 3000 late leaves no type 8 due, while the penalty should still be owed. Simply subtracting PnlColl from the current formula would not help, because paid instalments are no longer counted. I need to know when each instalment was paid. I plan to read the account's approved type 1 lines in DEP_tInstLdgr, ordered by value date (falling back to BusnDt), and let them pay the instalments in turn. A line counts as negative when its settlement's TxnType is D. When there is no settlement row, I fall back to SetGLHeadID starting with T. Whatever PrinBaln holds beyond those lines I treat as paid in time. Lateness runs to the date each instalment was paid, or to AsOf while it is unpaid. Then I subtract PnlColl.

The FnGetODAmt summary for type 8 should say "less that collected". The test should run the same setup twice. One run posts PRIN=1000;PNL=60 and the other posts PRIN=3000 without a penalty head. After each, it raises TXTAcctID Change and reads OverDueAmt of OptnTypeID 8 from ActualApp. It expects 0 after the first and 60 after the second.